Dropped treasure does not settle properly while the player ship is sailing at full speed. A drop trails the ship, and at the ship's current base top speed it never gets within 2 units of its spot, so it never slows and comes to rest the way it should. The player's base top speed should be lowered so drops reliably settle. Every upgrade that changes top speed should keep the same relative effect on the new base, and the tests that pin down speeds must agree with the new numbers.

The scene builder gives the player's PlayerMovement a maxSpeed of 5. A drop trails the ship by about speed / 1.9, which at 5 is a little over 2.6. The settle logic only starts slowing the treasure once it is within 2, so at full speed it never gets close enough. At 3.5 the trail is about 1.84, inside 2, so it settles. I could rework the drop's approach instead, but that behaviour is already described and tested ("each step inside 2 slows it down three times"). Tuning the ship's speed is the smaller change. I'll note the reason next to the value so nobody raises it again without checking drops.

In this wave test file the upgrade expectations are absolute top speeds built on the old base of 5. The speed upgrades look additive on top of the base: Bucaneer brings 5 to 6, and Buccaner II adds 0.5 more. So each expected maxSpeed should probably drop by exactly 1.5. That gives 4.5 and 5 for the Bucaneer pair, 8 after Swashbuckler, 7.75 after Magician and 7 after Corsair. The other assertions on those lines, such as ballSpeed, gravity, localScale and cannonCool, do not depend on the base and stay as they are.

Other tests depend on the base too. The pickup test that waits for a speed boost to wear off should now expect 3.5 instead of 5. The slip-stream sailing test needs its cruising range and its boosted threshold lowered to match. The drop-distance check in the pickup test should measure from where the ship was when the drop fell, since the ship may keep moving. The tests should pin down the settled base speed and each upgrade's exact resulting value, so that any future change to the base shows up at once.